The test harness still carries leftover "City Watch" branding. Its application identifier is com.example.citywatch, and tests expect a "City Watch" title and a market link for that package. The harness should use a neutral, generic identity so the tests don't tie it to one specific game.

Right now the Program entry point sets Application.identifier to "com.example.citywatch". OverlayTests checks that the Test Channel URL opens market://details?id=com.example.citywatch. It also checks that a label with a key shows "Title: City Watch" on Start(). These names are left over from one particular game and leak into the shared harness. I'll make the identity generic: the identifier becomes com.example.game and the title becomes "Lobby".

The market URL is probably built from Application.identifier, so changing the identifier in Program should be what moves the opened link. The overlay test has to follow it. The "Lobby" title probably comes from test content or localization data in other files. I still need to check where that text lives and make sure no other tests or fixtures mention citywatch or City Watch. The tests should pin down both strings exactly, newline included, so a stray leftover name shows up as a failure.